The data-access and wizard library that this module builds against has renamed several enum members. The wizard operation for the final step, the integer parameter type and the entity state for a row to be inserted no longer go by their old names, so the depreciation-entry wizard (and the other Consolidati and Agenti wizards) stop compiling. The code should build against the current library and behave as before. The "nothing selected" check in the Selezione step must still run on update and on finish, and the integer and insert handling must not change.

This wizard refers to framework enums by their old member names. The validation for the "Selezione" state runs when the operation is `WizardOperation.Update` or `WizardOperation.Finish`. It counts rows in `SelezioneContiAmmortamento.Master` where `IsSelected > 0` and reports a problem when that count is zero. The `IdCespite` parameters and the `PropertyRelation` that links the master of failed assets to its message slave both use `DataType.Integer`. The positive-outcome row is marked `EntityState.New` so that `ExecuteUpdate` inserts it into `EsitoPositivo`.

The library has renamed these members. Finish has become `LastState`, Integer has become `Int`, and New has become `Added`. The old names no longer resolve, so the file does not build. The other wizards show the same mapping. Next and Forward-style operations move to `NextState`, MoveBackward to `PreviousState`, and Char and Text parameter types to `String`. This file only needs the three substitutions it actually uses.

I'm doing a plain one-for-one rename. I don't want to cast to the underlying numeric values, add local aliases or rework the checks, because any of those would hide the library's vocabulary and would break quietly if the enum ordering changed. The intent of each line stays as it is. `WizardOperation.Update` keeps its name in my mapping, but I still need to confirm it exists in the new enum. I also need to check that `LastState` really means "finish the wizard" and not just "arrive at the last step". If it means the latter, the Selezione check would fire at a different moment. I also need to confirm that `DataType.Int` binds to the same SQL integer type as before. Otherwise the `IdCespite` join between the temp master and slave tables could compare mismatched types. Likewise `EntityState.Added` has to keep `ExecuteUpdate` on the insert path and must not push it to an update that affects no rows.

The same substitutions run through other files in the Consolidati and Agenti namespaces and more beyond them. Every remaining use of the old names has to move together, or the solution still won't compile. Some comments elsewhere still talk about marking a row as "New". I'll consider touching those up separately so the text matches the enum.

Tests should pin down the behaviour, not the spelling. In the Selezione state with nothing selected, both the update operation and the finishing operation should add the "nothing selected" result, and with at least one row selected neither should. Generating a depreciation entry should insert exactly one row into `EsitoPositivo` on success. On an error, or on a warning when `WarningBloccanti` is set, it should insert the asset into `EsitoNegativo` with its messages linked by `IdCespite`.